The messages shown when a player's account or betting is blocked are typed out as literal strings. The account-block text is repeated across several screens. This invites drift and typos, and it makes the wording hard to change in one place. The wording should come from one shared source. The delayed button refresh after a win should also survive a rename of the method it calls.

Right now the bet-validation path checks PlayerDataManager.GetPlayerData().isAccountBlock and isBetLock. It passes hard-coded strings to InGameUiManager.instance.ShowMessage: "Your account is blocked by admin, please contact with admin to unlock your account" and "You cannot submit bet please contact with admin". The same account-block sentence appears in at least two other places in the project. I want a single definition on GameManager that every caller references, so ACCOUNT_BLOCK_TEXT and BETTING_BLOCK_TEXT become constants there. The other call sites switch to them too. The callback that calls GameManager.instance.CloseApplicationInLoop and the early return false stay as they are. Only the message source moves. The user-visible text should stay identical, so a check should confirm that the displayed message still matches the old wording.

Separately, the win path calls Invoke("UpdateButtons", 1.2f). The existing comment warns that Invoke finds the method by name, so a rename would silently break the call. Using nameof(UpdateButtons) keeps the same runtime string and the same 1.2 s delay. It also makes the compiler catch a rename. I'll trim the comment accordingly.